Across the application layer there are casts that convert a value to a type it already has, or to a base type it already converts to implicitly. In this file, the cleanup routine for assessment data casts narrative records, evaluation matrix joins and registration/period joins before passing them to the generic CRUD `Delete`. These casts add noise to long lines and trigger redundant-cast warnings. The casts should go so the code reads cleanly and the warnings stop. Which records are deleted, the forced-delete flag, and how the `vrc` results accumulate must all stay exactly as they are.

In the cleanup branch, each item comes out of a loop. For the registration/period records, the loop variable is declared as `RegistrationJoinAssessmentPeriod.Full`. It is cast to `RegistrationJoinAssessmentPeriod` and handed to `GalsanexCrudApplicationLogic<...>.Delete(x, true)`, and the return value is added to `vrc`. The narrative items `ani` and the matrix joins `emjrjap` are cast to `AssessmentNarrative` and `EvaluationMatrixItemJoinRegistrationJoinAssessmentPeriod` in the same way. These casts are probably upcasts from a `.Full` type to its base entity type. If so, the compiler already does that conversion implicitly when it binds the `Delete` parameter, and the explicit cast only adds length and a warning.

The simplest fix is to pass the loop variables straight to `Delete`. Other options, such as changing the declared loop types or adding typed wrapper overloads, would touch more code without making it clearer. Other files in the same sweep also drop casts of this kind. Before I rely on this, I still need to confirm two things. First, each `.Full` type really derives from, or implicitly converts to, the entity type `Delete` expects. Second, `Delete` has no overload that takes the `.Full` type or `object`. Without the cast, overload resolution could pick a different method and quietly change behaviour. I also need to check how `ani` and `emjrjap` are declared, because their declarations sit outside these loops.

No other change should be needed in this method. The `no_issues` flag, the `narratives` and `em_items` HTML building, and the branch that decides between reporting and deleting are all untouched. A regression test should run the cleanup for a course and period with no blocking data. It should assert that the same narrative, matrix-join and registration/period rows are deleted as before, and that `vrc` accumulates the same results. A second case with blocking data should confirm that nothing is deleted and that the issue text is produced unchanged.